When several file uploads fail during a web publish, some failure notifications can be lost or the publish can crash. This happens because the failures are recorded from parallel threads into a shared, unsynchronized list. Every failed upload should reliably produce its error notification so users see which files did not upload.

Inside the parallel upload loop, each worker checks fileUploadResult.Result. On failure it logs an error with the local path and file key, then appends a localized message to response.ErrorNotifications. The existing comment already admits that ErrorNotifications is a plain List written from parallel threads. List.Add is not thread-safe. Concurrent adds can overwrite each other's slot, drop entries, or throw during an internal resize. The more failures happen at once, the more likely this gets.

I'll wrap the Add in a lock on the list itself and update the comment. The Txt call inside the lock is cheap, so holding the lock that long doesn't matter. Changing the property to a concurrent collection would touch the response type and its consumers, and I'd still need to check what other code reads or writes that list. A narrow lock keeps the fix local. It only holds if nothing else writes to the list concurrently without taking the same lock, which I should probably confirm. A test should force many uploads to fail in parallel and assert that the notification count equals the number of failed files.